The test car built in the scene setup has no regular horn sound. Because of this, a single horn tap cannot be exercised in tests the way the held horn already is. The car should have a usable horn clip so a test can fire a single honk and confirm that the game reacts and logs "HORN".

The scene builder makes the car from a Body child, a CarPainter, a CarBehaviour filled in by Fill, and a Gasoline component. Nothing sets regularHornClip on the CarBehaviour. The held-horn path already has a test: the audio source plays looping and stops on OnBtnHornUp. A single honk is different, because it probably needs a clip to play. With no clip assigned, calling HornSingle probably does nothing useful, or it stops before it would raise the event the game controller logs. The fix is for the builder to keep the CarBehaviour that Fill returns and give it a small clip made with AudioClip.Create. I think this is simpler than bringing in an asset, and it keeps the scene self-contained.

The clip is 22050 samples at 44100 Hz, which is half a second of mono audio. That is long enough to play, and the test can still step past it quickly. The test should call HornSingle, advance 31 frames, and assert that the log from OnBtnHorn contains "HORN". I still need to check that Fill returns the component it was passed.